Co-op revive messages between host and clients must always arrive; a dropped one leaves players out of sync about who is down or revived. The co-op code, including the revive and sticker sounds, should also stop reaching into the patch layer for its error guard.

The co-op sound helpers, for the revive heartbeat, revive landing and sticker pop, each return early on a guard condition. Otherwise they run their work through Patches.Guard.Run with a label: they build the clip once via Make into a cached field using ??= and then call Play with the given volume. Guard probably catches and reports failures under that label. It is a general helper, so I am making it reachable without the Patches qualifier rather than keeping an alias that ties co-op code to the patch layer. These three calls then become plain Guard.Run, with labels and behaviour left alone. I still need to check every other Patches.Guard caller and the using directives.

The revive sender and Flush now pass Delivery.Reliable to Send and Broadcast, so other callers of those signatures need a look too. A test should check that revive messages go out reliably and that a failing Make is still caught without breaking the sound call.